The utility code is full of casts that do nothing: byte literals written as (byte)1 for deletedFlag and devExempt, comparisons against (byte)0 or (byte)1, a widening (Int64) on the display order used as a sort key, and a double-of-int wrapper around the rounded per-pen target. This noise makes the real conversions hard to see when reading or reviewing. Please strip out the casts that the compiler does not need across these files, with no change in what gets stored, compared or computed.

In the unloading code, target-only records get startTime set to the target's dispOrder so the unloading sorter keeps them in planned order. Both devExempt assignments are written as (byte)1, the soft delete of the unloading record sets deletedFlag with (byte)1, and actUnloadedTgt is set through a (double) cast around (int)(AsFedTgtPerPen + 0.50). None of these casts alter the value. A constant 1 fits a byte field without a cast. The int from the rounding widens to double on its own. Dropping the Int64 cast from dispOrder only compiles if dispOrder is an integer type that widens to Int64, so I need to confirm its declared type before I count that cast as redundant.

I keep the (int) cast in the target rounding. That one is the truncation that turns "add 0.5" into rounding to a whole pound, so removing it would change results. Only the outer (double) goes. The same pattern applies elsewhere. The deletedFlag comparisons and the DevExempt == 0 checks in the tolerance-excess getters work unchanged with plain literals. The dictionary lookups lose their LdingDevToleranceData cast, which relies on _ingrLdingDevToleranceDatas being a typed generic dictionary, so I need to check its declaration. The (short) on DeviceID in the milk-weight saves can go only if DeviceID is already short or narrower, and that also needs a look.

Since the point is purely readability, there is no new behavior to test. What matters is that the project still builds with no new narrowing errors. Existing tests should also still show the same stored values: deleted flags of 1, devExempt of 1 on target-only unload records, rounded per-pen targets such as 1234.5 becoming 1235 and 1234.4 becoming 1234, and the same sort order by display order.